Decimal values that the integration writes to the server, and the item values in the NFC-e import, come out with a dot as the decimal separator (150.5). Brazilian users and downstream consumers expect a comma (150,5). Values should follow the Brazilian format consistently, and the tests should confirm this.

The receivables test reads back rp and rpi rows through Servidor and joins the columns with pipes. It currently expects the value as "150.5", so a decimal value comes back in invariant-culture form. The sibling tests for bank reconciliation, cash and rural entries expect the same dot form ("-12.5", "150.25", "-40.5"). The source OFX and spreadsheet text already uses commas, so only the stored and read-back value differs. The cause is probably a culture-invariant conversion when values are written or formatted. I'd fix it at that single formatting point, using pt-BR, rather than patching each integration separately.

For this file I only update the expectation to "150,5". Whole values such as "80" have no separator and stay the same. Dates keep the yyyy-MM-dd format. The tests should pin the comma in every integration, including the NFC-e import, where unit values should read "27,90" and "7,19" and the financial total "77,37". Those pin two-decimal padding and the correct total.